When someone opens a cut result window from a shared shortcut, the window neither remembers which shortcut it came from nor moves to the tool the shortcut names. The user lands on the window's default selection and has to find the tool by hand. Other code that wants to know which shortcut a window shows has nothing to ask. The window should keep the shortcut it was opened from, so its run's path and tool stay available, and it should show that tool as soon as the shortcut is handed over. The form must also still build against the current GalleVio types.

Today the cut result window only offers Select(toolNo, blockNo), which passes straight to the view. Nothing records that the window was opened from a CutResultFormShareConfig. A caller that restores a shortcut can set a tool, but afterwards the window cannot say which shortcut it represents. I want the window to own that state. I'll add a ShareConfig property with a private setter, where null means the window was not opened from a shortcut. A single SetShareConfig method stores the config and applies its tool. Having callers call Select themselves would lose the stored shortcut and spread the same logic across every opener.

The main edge case is a shortcut that names no tool. I treat a negative ToolNo as "no tool" and leave the current selection alone. Only when ToolNo >= 0 do I call view.Select(config.ToolNo, -1). The -1 for the block probably means no particular block. The run's path stays on the stored config for callers to read. Selecting it here is outside what this method does.

The file also has to keep compiling as types move. The crane inspection type is now referenced as GalleVio.AzureDb.CraneInspection, not through GalleVio.CraneInspections, in both the constructor and the Insp property. Search() refers to Forms.CutResultSearchForm explicitly, because this file holds classes in both the KMV and KMV.Forms namespaces. I add a using for GalleVio.AzureDb.SearchConditions. A test should check that after SetShareConfig the ShareConfig property returns that same config. It should check that a non-negative ToolNo selects that tool, and that a negative ToolNo leaves the existing selection unchanged.